Clean up the XML save and load code in SprocTemplateOptions. Drop the temporary variable that only exists to be returned, and drop the redundant string casts on values that are already strings. The saved-file format and loading behaviour must not change, so older option files still load.

Right now ToXml declares returnElement, assigns the built XElement to it, and then returns it. The variable adds nothing, so the method can return the constructed element directly. In LoadFromXml, Suffix and Template are read with a (string) cast on XElement.Value. That property is already a string, so the cast is noise. I keep the element names exactly as they are, because the comment notes that LoadFromXml must match them or older saved files fail to load. The bool.Parse read of createSproc stays as it is. So does the null-dereference behaviour when an element is missing.

GeneratorSettings and TemplateSet get the same direct-return cleanup, so the serialization classes read alike. A round-trip test is enough here: ToXml followed by LoadFromXml should restore Prefix, Suffix, Template and CreateSproc unchanged.